The clamp arm tests behave the opposite of their names. The close test (夹臂关闭测试) drives both arms to the lower limit positions, and the open test (夹臂启动测试) drives them to the upper ones. Operators who run "close" get an opening movement. Each test should move the arms in the direction its name says.

ClampMovementTestBase.Test chooses each arm's target from the Close flag. When Close is true, it uses LeftArmUpperPos and RightArmUpperPos. When it is false, it uses the lower positions. The comment says closing targets the upper limits. TestClampCloseMovement, however, returns Close => false and TestClampOpenMovement returns true, so each test moves the wrong way. The comment even points out that the close test returns false, which reads like a workaround note and not intended behaviour.

The fix is to swap the two overrides so that the close test returns true and the open test returns false. I will also remove the part of the comment about the inversion. I am not changing the base class target logic, because the comment states that closing means upper positions. Flipping the mapping there would make the code disagree with that documented convention. A test should check that TestClampCloseMovement reports Close as true and targets the upper positions for both arms. It should also check that TestClampOpenMovement reports false and targets the lower positions.